The AccessKind enum is being reduced to a small, uniform set: Read, Write and Create. Commands still refer to the old names, such as Edit and View in the dashboard chart select-context command, so they no longer line up with the consolidated access model. Each access requirement should be expressed in the new vocabulary, with its meaning unchanged.

DashBoardItemChartDialogChartSelectContextElementCommand requires AccessKind.Edit through CommandRequiredAccessRightAttribute. In ProceedSelection, before showing the dialog, it sets dialogViewModel.RequiredAccessKind to AccessKind.View. Across the codebase the access kinds are being renamed to one scheme. ReadOnly, QuerySelect and View become Read. Edit, Modify, WriteWrite and QueryUpdate become Write. WriteNew and QueryInsert become Create. Leaving a few old names behind would break the build, or if aliases linger, keep two vocabularies around.

Here the mapping is direct. The command's requirement moves from Edit to Write, because choosing a context element changes the chart configuration. The selection dialog only needs to read elements, so its filter moves from View to Read. I keep the requirement at single flags and do not widen it to Write | Create. A test should check that the command's attribute still reports a write-level requirement. It should also check that the dialog is opened with Read, so users who have read-only rights on elements can still pick them.